The game test for the "桃李满园" goal only recruits one student and then opens the ending's mission directly through MissionModule. It never checks that finishing the goal plays the milestone stages, shows the ending, or that the ending button ends the school. The test should drive the goal to completion the way a player would and verify that whole path.

Right now the test recruits one student by calling `RecruitStudent` on `CharacterModule`'s `StudentRecruitSubModule` with a generated local student, and asserts the first task's progress is 1. It then jumps to `OpenGraphMission(ending.config.endingMissionID)`, skipping the real flow. So nothing shows that the milestones advance through the stages or that the ending panel's button is wired up. From the test's comments, two students finish the first stage and four the second. I'll pull the recruiting into a small helper (`RecruitAStudent`) so the test can call it repeatedly without repeating the long expression.

After the second recruit I wait with `Play.Until` for `goal.progress == 1`, since the stage end probably plays asynchronously. Then I recruit two more and wait for `goal.finished`, both with a 300 limit. At that point the current UI state should be a `MileStonePanel` whose `endingEffect` is active and titled "桃李满园". Clicking its "Ending" child should set `SchoolModule.ended`. The existing `EndingReportPanel` checks then run against the mission opened by that click rather than a direct call, so the report text assertions stay meaningful.